Snake skin instantiation assumes a snake has exactly three parts through a hard-coded array size and loop bound. If the set of snake parts changes, skins can come out incomplete or the code can overrun the supplied prefab and placeholder arrays. The part count should follow the snake part definition.

Right now InstantiateSnakeSkin allocates its result array with a literal 3 and loops partIndex from 0 while it is less than 3. For each index it looks up a placeholder by name in placeholderNames. Meanwhile it already indexes skinPartPrefabs with (int)SnakeParts.Head, so the parts are clearly defined by the SnakeParts enum. The magic number duplicates that enum's size. If a part is added or removed, the loop silently drifts out of sync with it. I'll use (int)SnakeParts.Count for both the array length and the loop bound, which relies on Count being the last member of SnakeParts.

A length property on skinPartPrefabs or placeholderNames would be another option. But the result array is indexed by part, and the enum is the single authority. Callers still have to pass arrays with at least SnakeParts.Count entries, which is probably worth checking at call sites. A test should confirm that the returned array length equals SnakeParts.Count and that each slot is filled for its matching placeholder.